The helper in the global module that returns a grid row's DataKey duplicates the row-key lookup the shop pages should share, and it sits between DomyslneSortowanie and its documentation comment. Row keys should come from one shared place, with sorting's documentation attached again.

Today KluczWiersza in GlobalMod returns grid.DataKeys(row.RowIndex) when the row has no DataItem. Otherwise it builds an OrderedDictionary from DataBinder.Eval over each of the grid's DataKeyNames and wraps it in a new DataKey. Its comment explains why: Mono's GridView adds a row's key only after RowCreated and RowDataBound. The function also sits between the summary for DomyslneSortowanie and that function, so two summary blocks run together and the sorting description is cut off from its method.

I plan to delete KluczWiersza and point every caller in the sklep RowDataBound handlers at Klucze with the same grid and row arguments. Those callers read ID_ARTYKULU, INDEKS_KATALOGOWY, JM, CZY_WIAZANE, CZY_ZAMIENNIKI, CZY_NOWOSC and PODZIELNA. I still need to check that Klucze reads the DataItem while the grid is binding. If it falls back to DataKeys there, the lookups could fail on Mono. I also need to search for any other KluczWiersza callers. A test should bind gvArtykuly and confirm that each row's ID_ARTYKULU and catalogue index in the onclick script are correct on the first bind.